Right now any mouse button on the Old Mariner's first response counts as accepting the pendant offer, so a right-click can grant the pendant. Only a left-click should accept it, so a stray right-click does not take the deal. The example should demonstrate this.

Right now the button-pressed handler in OldMarinerDialogue accepts the offer whenever the cursor's screen pixels fall inside responseCC[0], the speaker is the Old Mariner, and a portrait is loaded. It never checks which button was pressed, so a right-click on that response counts as accepting the pendant. The fix is to add e.Button == SButton.MouseLeft to that same condition. That keeps the other checks and the later Money-versus-PendantPrice branch as they are. I won't add a separate early return, because it would only repeat what the condition already does.

The example's Main currently calls host.Click(100, 230) with no button. It needs to pass the button explicitly: first MouseRight, then MouseLeft, at the same spot. That should show the right-click doing nothing and the left-click accepting. The Click signature on ModHost probably has to take a button, which I still need to check. The tests should pin down that a right-click leaves Game1.player.specialItems and TriggerActionManager.Raises empty, and that a left-click still grants the pendant.